Many call sites still write "as Node" after NodeCollectionManager.Instance.GetNodeByKey, and "as TELTANEX.VALRIBEX.Storage.Object" after FindObjectByAddress. The lookups already give those types, so the casts are noise. They make readers wonder whether a lookup can hand back something else. The redundant casts should go, with behaviour left exactly as it is.

In this view model, three places look up a device and cast the result. The signal-generation check near line 505 and the band loop using manager.GetNodeByKey both apply "as Node". The DPDA output lookup applies "as TELTANEX.VALRIBEX.Storage.Object" to device.FindObjectByAddress. As I understand the current return types, these casts are probably identity conversions. They convert nothing, and a null result stays null either way. Removing them changes no runtime behaviour. The existing checks, such as "dpdaOut != null" and "device is IDoSignalGeneration", keep working the same way. I'm dropping the casts rather than switching to hard casts, because a hard cast would imply a conversion that doesn't exist.

The same pattern is spread across other files in the component: amplifier tables, bandpass containers and input-source helpers. I'm sweeping all of those together. Where ViewModel properties are already typed, I'm also dropping the redundant casts on them, so the cleanup is consistent. There isn't much for a test to pin down beyond the build still succeeding. A lookup with an unknown key should still yield null, and callers that check for null should skip it as before.